The typed dataset for base vehicle records names its table "T_transVehicle_Info" (lowercase t), which probably does not match how the table is named elsewhere. Vehicle rows can then fail to land in the typed table. The table should be named "T_TransVehicle_Info" throughout so vehicle info loads and saves reliably.

Right now `DataSetBaseRecords` builds its `T_transVehicle_InfoDataTable` with the name "T_transVehicle_Info", and the `T_TransVehicle_Info` property looks the table up by that same string. The property itself already uses the capital T. Data probably comes back from the service under "T_TransVehicle_Info". Some DataSet operations treat table names case-sensitively, such as merging, XML round-trips and diffgrams. When the names differ only by case, incoming rows can end up in a separate untyped table, and the typed accessor then sees nothing.

I rename only the string in two places: the constructor passed to `base`, and the lookup in `Table<>`. The two have to change together, or the accessor stops finding its own table. The C# class names and the `ColumnSpecs.T_transVehicle_Info` key stay as they are, because renaming them would ripple into callers for no gain. I still need to check that other code refers to this table with the capitalised name. A test should fill the dataset from a source whose table is named "T_TransVehicle_Info", then confirm the rows come through the typed property and that no second table appears.